The check-in tests build the licence desk with a test signing key added to the keys it trusts. A licence the test site sends therefore counts, and the register is shown selling. The register should trust only the keys this build ships, so the tests must stop adding their own. Check-in should still be tested honestly: when the site answers with a licence signed under a key this build does not ship, that licence is not taken, nothing is stored, and the register does not sell.

Today CheckIn builds the LicenceDesk with LicenceTerms that carry Keys set to LicenceKeySet.Built over the ephemeral _licensing key. The fake Site signs with that same key. The main test then shows the desk going from not selling to selling, takes the result, and checks the next check-in time. That test depends on tests being able to widen the trusted key set, and that is what I am removing. Once LicenceTerms no longer takes a key set from the caller (probably it falls back to the built-in one), nothing in this file can make the site's signature count.

So I drop Keys from the terms and rewrite the test to describe what now happens. The site still answers, and result.Answer.Kind is Licensed, because it did send a licence. But result.Taken is false, desk.Own.MaySell stays false, and desk.OwnLicenceDocument is null, so nothing refused is kept. The old check that the desk could not sell before the check-in adds nothing now, since it cannot sell afterwards either. The next-try time after a refused licence is not something I want to fix here, so I leave it unasserted. I also update the Site summary to say its key is one this build does not ship.

The same rule reaches other tests. SiteActivationTests loses its _licensing signer, builds its activation with LicenceKeySet.BuiltIn, and keeps only the case where an approval's licence is not taken. SiteWordTests stops asserting that a licence sells early. It asserts the ran-out standing on day sixty, the other-customer refusal, and an UnknownKey problem when the built-in keys are used. Any other caller that set Keys on LicenceTerms still needs a look.